The SMTP configuration data-access class in the console still takes its error codes from the shared Alert common enum and its exception types from the shared common exceptions namespace. The other console data-access classes are moving to the console's own exception codes. The result is that a failed SMTP load, save, delete, test mail or usage call reports a code from a different scheme than the rest of the console. I want this class to report failures with the console's own codes, both for the "could not connect to service" case and for each per-operation failure. The user-facing messages should stay the same.

Every public method in this class has the same shape. It makes a service call, and a SystemException is logged and rethrown as a CommunicationException with ErrorCode.COULD_NOT_CONNECT_TO_SERVICE and the "Could not connect to service… please make sure service is running" text. Any other Exception is logged and rethrown as a DBException with an operation-specific ErrorCode, such as LOADING_SMTP_CONFIGURATION_FIELDS_FAILED, LOADING_SMTP_CONFIGURATIONS_FAILED, SAVING_SMTP_CONFIGURATION_FAILED, SENDING_TEST_MAIL_FAILED, DELETING_SMTP_CONFIGURATIONS_FAILED and SAVING_SMTP_UPDATED_USAGE_FAILED. Those names come from Zalviria.Alert.Common.Enums, and the exception types are pulled in through Zalviria.Alert.Common.Exceptions.

The problem is consistency, not behaviour. The neighbouring data-access class already casts ExceptionCodes values for its throws, and it is switching from ExceptionCodes.CheckService to a SERVICE_CONNECTION_EXCEPTION_CODE-style name. The SMTP class is the one still on the common enum. It should use ExceptionCodes from Zalviria.Alert.Console.Common.Exceptions so the console has one code scheme. I could add an adapter that maps ErrorCode values to console codes, but that keeps the dependency on the common enum that I want gone. Swapping the import and the enum references directly is simpler and matches how the sibling class is written.

The mapping is mostly one-to-one. The connection failure becomes SERVICE_CONNECTION_EXCEPTION_CODE in every method. The per-operation codes map to DAL_LOAD_SMTP_CONFIGURATION_FIELD_EXCEPTION_CODE, DAL_LOAD_SMTP_CONFIGURATION_EXCEPTION_CODE (used by both configuration loaders), DAL_SAVE_SMTP_CONFIGURATION_EXCEPTION_CODE, DAL_SEND_TEST_EMAIL_EXCEPTION_CODE and DAL_DELETE_SMTP_CONFIGURATION_EXCEPTION_CODE. The existence-check method that returns exist already used the save code, and it keeps the save equivalent. For the method that returns listUsages, I use DAL_LOAD_SMTP_USAGE_EXCEPTION_CODE because the method returns a list of usages. Its message still says "Error while updating SMTP usage through service.", though, and that wording deserves a second look. I keep every message string unchanged so users see the same text.

Removing the Zalviria.Alert.Common.Exceptions import means CommunicationException and DBException have to resolve from somewhere else. They probably come from the console exceptions namespace I am importing, but I need to confirm that both types exist there with a constructor taking an int code and a message. Otherwise the build breaks or, worse, binds to a different CommunicationException. The new Queue and Template classes alias CommunicationException explicitly to Zalviria.Win.Core.Exceptions and use DatabaseException. This class also imports Zalviria.Win.Core.Services, so I have to check that the names are not ambiguous. Removing Zalviria.Alert.Common.Enums also requires that nothing else in the file still references ErrorCode.

The numeric values will probably differ from the old enum's values. Anything that keys off the integer, like UI handlers or log parsing, needs a look. The new Queue and Template classes hardcode 105 for the connection failure. If SERVICE_CONNECTION_EXCEPTION_CODE is meant to equal that, the values should agree, but that belongs to the ExceptionCodes definition, not here.

A test should stub the service helper so that the call throws a SystemException, then assert that each method throws CommunicationException with the service-connection code and the unchanged connect message. It should then stub a generic Exception and assert that each method throws DBException with its specific console code and message. In particular, the two loaders should share the load code, the existence check should use the save code, and the usage method should use the load-usage code. A compile-level check that no ErrorCode reference remains is also worthwhile.